When a user saves a black box archive to disk from this dialog, the note they typed is lost, because the archive holds only the recorded data. When a report is sent, the note is also not part of the attached archive. The archive should carry the note exactly as typed, so that whoever opens it later sees the user's explanation.

Today the send handler passes noteTextBox.Text to Reporter.SendReport next to _fileName, so the note probably travels only as a separate report field. The save-as handler creates the target directory and copies _fileName with File.Copy. Nothing writes the note into the archive, so a locally saved copy has no note at all. I want a single step that opens _fileName with ZipFile.Read, writes the note as readme.txt using UpdateEntry, and saves it. Both handlers call it just before they use the file. I use UpdateEntry rather than AddEntry so that a second send or save replaces the note instead of failing on a duplicate entry.

The order matters. The note has to be written before File.Copy, or the copy misses it. If the archive cannot be opened, the exception now happens before sending or copying, and I still need to check how the dialog handles that. A test should check that the saved file holds readme.txt with the typed text, and that repeating the save keeps only one such entry.